Two of the tests that drive a real modal window repeat the same plumbing: hook Application.Idle, find the first visible form of a given type, act on it, then unhook the handler. Each copy is written slightly differently. The About box test guards so it acts only once. The settings-location test acts on every idle tick while a main form is visible. I want that plumbing written once and shared, with a single clear rule of acting once on the first shown form. Then future tests of modal dialogs or the full program stay short and behave the same way.

Right now the About box test builds its own Application.Idle handler. It keeps a captured `about` variable, returns early once that variable is set, and otherwise looks through Application.OpenForms for a visible AboutBox1. When it finds one it records the product name and version labels and clicks OK. The settings test has its own handler that looks for a visible Form1 on every idle tick, moves it to (123, 45) and closes it, with no guard. Each test wraps its trigger, PerformClick on the About menu item or Program.Main, in a try/finally that removes the handler.

The duplication is the real need, but the inconsistency matters too. In the settings test, Close may not take effect at once, so the form can still be Visible on a later idle pass, and the handler could run again. That is harmless today but fragile. I'll pull the pattern into one generic static helper in the test class. It takes the action that runs the message loop and a callback for the found form of type T, constrained to Form. It stores the first visible match and calls the callback only once, then always unhooks in its own finally. I'd rather pass `run` as an Action than have the helper do the clicking. The About test triggers the loop with a menu click and the settings test with Program.Main, so the caller has to supply it.

With the helper in place, the About test still needs the `about` reference outside the callback, because it asserts `about.Visible` is false afterwards. So the callback assigns it along with `shown`. The settings test still needs its own try/finally, but only to restore MainFormLocation and save the settings. Unhooking Idle moves into the helper. The equality assertion against a fresh MySettings stays inside that try, as it does now.

The existing assertions are enough to pin the behaviour. The About test checks the captured label texts and that the box is hidden after OK. The settings test checks the saved location.